The cashier's bonus calculations give wrong figures on devices set to a locale that uses a comma as the decimal separator. The server sends amounts such as deposit_start, chips, max_chips and cc_offer as strings with a dot decimal ("250.5"). On those devices a dot-decimal value is misread or refused. That throws off the locked, instant and freeroll totals and the percentage offer with its cap. The same problem shows up in the redeem screens and the non-card limit checks. Parsing should treat these server amounts the same way whatever language or region the phone is set to.

Right now the bonus loop in this fragment calls double.Parse on bonus.deposit_start and bonus.chips with no format provider. The percentage-offer method calls double.TryParse on bonus.max_chips and bonus.cc_offer the same way. Both overloads use the thread's current culture. The strings come from the server in a fixed dot-decimal form, so on a device whose culture uses a comma, "250.5" gets read with the wrong separator rules. The TryParse calls then leave 0 when parsing fails, which collapses _maxCap or percentage. The Parse calls either throw or produce a different number. Either way, the deposit_start comparison against amt and the _lockedBonus, _instantBonus and _freeroll sums depend on the device locale instead of the data.

The fix I want is to pin parsing of wire data to CultureInfo.InvariantCulture. I could switch the thread culture globally at startup, but that would also change how amounts are shown to the user. I'd rather not do that, since display strings such as the noncard_limit alert and the redeemable amount are formatted separately. Keeping the provider at each parse site limits the change to reading server values. For the TryParse calls I pass NumberStyles.Float, which accepts a leading sign, a decimal point and an exponent. It does not accept thousands separators, so a value like "1,000" still fails and leaves 0. I keep double.Parse where it is rather than converting it to TryParse, so a missing or malformed deposit_start still behaves as it does today apart from culture.

The same pattern appears in the other cashier and redeem fragments: Convert.ToDouble on chips, TryParse on amount, noncard_limit, ucb_awarded, deposite, real_chips and promo_chips. Each of those files needs a System.Globalization import and the same provider. Other parse sites in the project probably still need a look.

A test should set the current culture to a comma-decimal culture, then feed deposit_start "500.5", chips "250.5", max_chips "1000" and cc_offer "10". It should check that the flat sums come out exactly and that the percentage capping uses 1000 and 10. It should also confirm the same results under an invariant culture.